In the roulette stage, the stop marker under the "off" stop button fails to open when the stop button becomes active or starts blinking. This happens because its parent is hidden at that moment. The marker should open reliably whenever the stop button is enabled or the blink starts.

In setStoptButtonActive, m_StopButtonOff is set active to the negation of flag. The code then looks up the mbRouletteStopMarker beneath it with GetComponentInChildren and calls open when flag is true. So in exactly the case where we want the marker, the "off" object has just been deactivated. The parameterless GetComponentInChildren skips inactive objects, which probably makes marker null and throws on marker.open(). startStopButtonBlink has the same issue: it does the lookup and open before setStoptButtonActive(true), and the off button may already be inactive from an earlier call.

The fix is to pass true for includeInactive in both lookups so the marker is found whatever its active state is. I prefer this to reordering the SetActive call or caching the marker in a serialized field, because it keeps the current structure unchanged. A test should switch the stop button on while the off button is inactive, then confirm that no null reference occurs and that open is called in both paths.